The pie-throwing pillbug, like the other pillbug classes, plays its sounds by raw numeric IDs: 24, 232, 269, 263, 276 and 552. A reader can't tell what each call is meant to sound like without looking up the sound table. The same IDs are repeated across the pillbug family, so a renumbered sound would be easy to miss in one place. The sound calls should say which sound they play, in step with the rest of the pillbug code. Audible behaviour, volumes and random-variant counts must not change.

In the state-change handler, PillBugPieThrower passes bare integers to PigGameObj.PlaySound and PlaySoundRand. Each literal stands for a specific sound: 24 for a hit with sparks, 232 for the wall bump, 269 when traumatized, 263 and 276 for the cleaning and barfing branches of the roll, and 552 when a pie is launched. The sibling bugs (driller, tractor, vacuum, sushi chef, standing-only) use the same literals, so the meaning lives only in whoever remembers the table. I want every call to use a named sound ID from MidGame: ASTEROID_HIT1_SOUND, DRILLER_HIT1_SOUND, BUG_SOBBING1_SOUND, BUG_SPITTING1_SOUND, BUG_BARFING1_SOUND and PIE_THROW_SOUND1.

I'm not inventing pie-thrower-specific names, even though "driller hit" and "asteroid hit" read oddly on this bug. That way the shared sound keeps one name everywhere it is used. The names follow what the sound bank calls them.

The key edge is PlaySoundRand. Its second argument, 2 in both calls here, is a variant count from the base ID. It stays unchanged, but the named base ID must still equal 24 and 552, or the random range shifts. I'll check each MidGame constant against the literal it replaces, since a wrong value compiles fine and just plays the wrong sound. The volume arguments (1f, 2f) and the OnScreen guards stay as they are.

The other pillbug files get the same treatment so no literal is left behind. A test should assert that each named constant equals its old literal.